The XNET board and cable catalog items, including the NI PCIe-8510 two-port board, are exported with the Normal access level. They should be Published so they are offered as publicly available hardware in the catalog. While doing this, the source files should drop using directives they no longer need.

Right now NIPCIe8510_2CatalogItem carries ExportItemToCatalog with AccessModifier set to CatalogAccessModifier.Normal. Its siblings use the same setting: the four-port 8510, the PCI-8511, and the CAN HS, CAN XS and LIN transceiver cables. I want all of them marked Published. I'm changing only the access modifier and leaving the WithHardwareIdentifierMetadata values alone. The doc comment says the 0x791e device ID has to stay distinct from the four-port's 0x791d, or detection picks the wrong item. I'm not adding a new attribute or writing per-item registration, because the attribute already exposes the setting.

The file also imports NationalInstruments.SourceModel.CompilerServices. Nothing left in the file appears to use it, so I'll remove it, and the same goes for the cable files. I'll make similar unused-import cleanups in other projects. Before removing each import I still need to confirm that the file builds without it. A test should check that every one of these items resolves as Published and that hardware lookup by vendor and device ID still returns the correct item.